The scene-test base class makes test authors assemble the same fixtures by hand every time: blank textures, instantiated prefabs, smoke objects with a particle emitter, and GUI skins with custom styles. It also has no way to read which way a transform faces. Layers cannot be built without first building a pause dialog, even when the test has no use for one. This makes the planned combat, control and HUD tests verbose and coupled. I want compact fixtures for these pieces, a way to check turn angles, and a layers fixture that stands on its own, so the wider coverage stays readable.

Right now the base class has a few fixture builders, Obj, Add, Stick, Dialog, Layers and Tank, and callers fill in the rest inline. Dialog writes new Texture2D(8, 8) twice. Tank builds two smoke objects by hand, calling Obj and then Add<ParticleEmitter> for each, and gets the explosion through Engine.Prefab(Obj("explosion")). Layers takes a pauseDialog only to copy its pauseButton into l.pausebutton. Because of that, a test that only cares about the escape key or the quit box has to build a whole dialog first.

The combat tests I'm about to write need a lot of prefabs: shell, flash, explosion, wreck, die effect. They also need a GUISkin with at least two custom styles for the cannon, and blank textures for the health bars. So I'll add small static helpers to the base class. Prefab(name) wraps Engine.Prefab(Obj(name)). Tex() returns the 8×8 texture. Skin() returns a skin with two GUIStyles. Smoke() returns an object that already has a ParticleEmitter. Tank and Dialog then use these helpers, so the existing tests keep building the same objects, except that both smoke objects are now named "smoke" rather than "smoke L" and "smoke R". I'm keeping them as static helpers on the base rather than a builder type, because every fixture here already follows that pattern.

For the control tests I need to assert turret and tank turning, so I'll add Heading(Transform). It is atan2(forward.x, forward.z) in degrees, measured from +z toward +x. Yaw is the only thing that matters for these checks, so a signed angle is more useful than the unsigned Angle helper. Layers becomes parameterless and creates its own "pause button" object. Callers in the HUD tests drop the dialog argument. The existing pause/resume test then no longer shares a button between the dialog and the layers, so I need to confirm it still asserts only through layers.pausebutton and never through dialog.pauseButton.

Tests should pin down a few things. The escape key opens the quit box, hides layers.pausebutton, sets timeScale to 0, and Press(2) restores all of it. Heading reads the expected yaw after joystick or axis input. The existing fuel-bar test still passes with Tex(), and it also checks that the tank moves forward.